In the test that checks reminder notifications are scheduled and then cleared on logout, the locals `thirtyDays` and `sevenDays` read like durations. They are actually the app's notification ids for the 30-day and 7-day reminders. A reader can easily misread what the assertions compare. The test should say clearly that these values are reminder ids, and its behaviour should not change.

The test deconstructs a tuple into `thirtyDays` and `sevenDays`. Each is the hour count of a `TimeSpan` cast to int. A comment explains that these are the app's ids for the 30-day and 7-day reminders. They are used as ids throughout. `thirtyDays` is matched against `n.Id` among the posted device notifications, and `sevenDays` is passed to `IsNotificationScheduled` before and after logout. The names describe how the numbers are derived rather than what they are, so the comparisons read as "id equals a duration". I'll rename them to `thirtyDayReminderId` and `sevenDayReminderId`. That way the `Until` predicate and the two `IsNotificationScheduled` assertions read as id checks without needing the comment.

I'm only renaming. The values are untouched, including the second id, which is computed from `TimeSpan.FromDays(5)` even though the name and comment say seven days. That mismatch is unclear and deserves a separate look against how the app assigns reminder ids. Folding a value change into a rename would hide it. The names are local to this method, so nothing else in the project needs updating. The test's intent stays the same and stays pinned down. The 30-day reminder is posted on the alerts channel with the notification icon, the 7-day reminder is scheduled while logged in, and it is no longer scheduled after logout.